Several enums in this namespace treat synonyms as separate members. The desk calendar's Anno notation, the TextStyle action, and composition names such as Automatica, Classico, Default, EasyComposer and LibroSingolo each get their own number. They are really other names for Minima, TextDoubleClick, Classica, Auto and Smart. So a check like "is this LibroSingolo?" never matches a value set as Smart, and the same goes for the other pairs. The default background and the layout tab reselection for the Smart composition then never happen. Each synonym should compare equal to the member it means, and callers should keep their familiar names.

Today every member of TipiComposizione has its own number. Smart is 0, Classica 1 and Auto 2. Automatica is 4, Classico 8, Default 12, EasyComposer 13 and LibroSingolo 23. In TipoNotazione, Anno is a fourth value (3) after Minima (2). In IActionExecute, TextStyle sits after TextDoubleClick as a separate value. The composer code tests TipoComposizione == TipiComposizione.LibroSingolo before building a default background from BrushSfondo and before reselecting tabLY. If the composition was set as Smart, those branches are dead, because 23 is never 0. The root cause is the enum declarations, not the callers. The caller names describe the same composition from different screens: the wizard's Classica button, the composer's switch, and the end of an automatic run.

I could rewrite every caller to use the canonical names. That touches many files, and it drops the vocabulary each screen uses. Instead I make each synonym an alias in its enum declaration: Automatica, Classico and Default become Classica, EasyComposer becomes Auto, and LibroSingolo becomes Smart. In the other enums, Anno becomes Minima and TextStyle becomes TextDoubleClick. Existing comparisons then work unchanged. I also add comments explaining each alias, so nobody "fixes" them back. The comments in the composer get reworded to talk about the Smart composition, and the miniature enum gets the same alias treatment for Cop, FaceOff and the others.

There are edge cases. Any switch with separate case labels for an alias and its target will stop compiling on duplicate labels, and any dictionary keyed by both will collide. I still need to check for these. ToString on an aliased value returns only one of the names, so any code that displays or matches on names needs a look. Numbers persisted as 4, 8, 12, 13 or 23 (or 3 for Anno) no longer have a named member, so stored data needs checking. A test should pin that LibroSingolo == Smart, that Automatica, Classico and Default equal Classica, that EasyComposer == Auto, that Anno == Minima, and that TextStyle == TextDoubleClick.